Editing an existing autotransporte (vehicle) in the carta porte catalogue does not work as expected. Saving changes to a vehicle, even just its placa, can be refused because the duplicate check finds the vehicle's own clave and permiso. A real conflict with another vehicle's clave should still be refused with the usual message. Users need to correct plates, permits and claves on vehicles already registered, without losing the protection against duplicates.

In Validar, for both insert and update, the PermisoSCT plus NumeroPermisoSCT pair and the Clave are each checked with DAUtileriasSQL.ExisteRegistro against every row in c_AutoTransporte. On update the row being edited always matches itself, so an unchanged clave is reported as "Ya se registró un Autotransporte con la clave …". Separately, Modificar guards with `if (Validar(cnx, TipoAfectacionBD.daUpdate)) return false;`, which reads the validation result the wrong way round compared with how it is meant to be used, so the update path goes wrong even before the self-match matters.

I fix both. On daUpdate I add a condition `Id_AutoTransporte <> IdAutotransporte` (through NumeroParaSQL) to both existence queries, so only other vehicles count, and I flip Modificar's guard to `!Validar(...)`. Excluding the own row by id is better than comparing old and new values in memory, because the database is the source of truth and a single extra filter covers both checks. Insert keeps checking all rows. I build the exclusion only when no earlier check has already failed.

The test extends the existing duplicate scenario: change only the placa and save; change NumeroPermisoSCT and Clave together and confirm in the table that the row under the new clave carries the new placa and permit; insert a second vehicle and then try to give the first one its clave, expecting false and the exact clave message. This relies on IdAutotransporte being filled after Insertar, which still needs a look.